When values are turned into database literals, decimal and double fields come out wrong: a value like 12.5 is stored as 125 because the decimal point gets dropped. Byte-array fields are also written as the literal text of the array's type name instead of their contents. Numbers should keep their true value whatever the machine's locale, and byte fields should carry their real bytes.

In the System.Decimal and System.Double branches, the code strips commas and then also strips every '.' before calling Parse with the current culture. That turns "12.5" into "125", so every fractional value is multiplied by a power of ten. I'll drop the dot-stripping and parse with CultureInfo.InvariantCulture, so '.' is always the decimal separator no matter which culture the process runs under. I keep the comma removal, so input like "1,234.5" still becomes 1234.5. I need to check that System.Globalization is imported in this file.

The byte-array branch has a separate problem. It gets the ASCII bytes of fieldValue and then passes the byte[] straight into string.Format, which calls ToString on the array and yields "'System.Byte[]'". I'll format the bytes as a hex string using BitConverter.ToString with the dashes removed, so the literal holds the actual content.

Tests should check that "12.5" parses to 12.5 for both decimal and double, and that "1,234.5" parses to 1234.5, including under a culture whose decimal separator is a comma. For a byte field, the result should be the quoted hex of the ASCII bytes and never the type name.